The rule for a stay with no out time (depart at 12:00 on the hotel's date, or the next day's 12:00 once that time has passed) is copied in three check-in places. It should live in one place so the copies cannot drift apart, with unchanged results.

Today, each place that sets _due_check_out_time without an out time repeats one ternary. If TimeOfDay is greater than 12 hours it returns the next day's date plus 12 hours; otherwise it returns the same date plus 12 hours. One copy is in this file, working on dt. Another works on dataTime next to a comment that restates the rule. A third overwrites _db before assigning it. Nothing is broken yet, but any later tweak, such as treating exactly 12:00 differently, would have to be made three times. I will pull the rule into one private static helper near the top of the class and call it from all three places.

I write the helper as "hotelTime > hotelTime.Date.AddHours(12)", which is the same test as comparing TimeOfDay with 12 hours. Because the comparison stays strict, exactly 12:00 still means today. The other two call sites can only reach a private member if they belong to the same class, probably as partial parts, and I need to check that. A test should cover 11:59, exactly 12:00, 12:01, and a time just before midnight.